The wake-up GPRS setting is handled under misspelled names. The settings accessor is called GetWareupgprsChecked, and the backing field is _wakeUpGpsChecked, which reads as GPS rather than GPRS. These names are easy to misread and hard to search for. The setting's name should be spelled consistently everywhere it appears, with no change in behaviour.

This settings class loads a boolean from LocalSettingsMgr.GetWareupgprsChecked() into _wakeUpGpsChecked. On save, it writes the field back through SetWakeupgprsChecked. The behaviour is fine. The problem is naming. The getter says "Wareup" where the setter says "Wakeup", and the field drops the R, so it looks like a GPS flag. Anyone grepping for "Wakeupgprs" finds the setter but misses the getter. The field name also suggests a different feature.

I'll rename the getter to GetWakeupgprsChecked so it matches the existing setter. I'm keeping the setter's casing rather than moving both to something like WakeUpGprs, which keeps the change small. I'll rename the field to _wakeUpGprsChecked in all three places: the declaration, the load and the save. While I'm in LocalSettingsMgr I'll also fix the typos in two region comments. The getter is public static, so other callers of the old name may exist and probably need updating; a project-wide search is still needed. No stored XML key should change. A test should read, set and re-read the value and confirm the round trip still works.